Today the analog demodulation measurement builds only one auto-ranging helper: front-end gain if available, otherwise RF input power ranging, otherwise the attenuator. On hardware with gain or power ranging, attenuator autoranging never happens. Front-end gain and RF input power ranging should each be created whenever the hardware offers them, and the attenuator should always be created, provided the IQ acquisition engine exists.

Right now, once `_commonIqAcq` is created, the setup runs an if / else-if / else chain. `IoUtils.AutoFeGainAvailable` wins first, then `IoUtils.RFInputPowerRangingAvailable`, and `AutoAttenuator` is only the fallback. The comment states this too ("Exactly one of these objects is built"). The cause is the exclusivity of that chain, not any of the individual branches. So I turn the two conditions into independent ifs and let the attenuator construction run unconditionally inside the engine check. I keep it in its own block so the body stays as it is, and each path still sets `_isAutoRangingEnabled` to true. The comment has to say that the gain and power objects are built when available and the attenuator always. Several other measurements use the same chain and probably need the matching edit.

Since `_autoFeGainMop`, `_autoPowerRangingMop` and `_autoAtten` can now all be non-null together, the code that consumes them still needs a look to confirm it tolerates more than one. When the engine is null, nothing is built, and auto ranging presumably stays off. A test should cover these cases:
- with front-end gain available, both it and the attenuator exist;
- with power ranging available, both it and the attenuator exist;
- with neither available, only the attenuator exists;
- with no IQ engine, none is created.